AnswerATSession has no constructor, so AnswerAT cannot create it: AnswerAT wants to hand over its session context, monitor, synchronizer, AT supervisor and its AT timeout, and there is nothing to accept them. The AT answer path needs to build again, with the answer delay left at the base session's default.

Today AnswerATSession declares a readonly atTimeout field and overrides OnAnswer, but it has no constructor at all. AnswerAT creates the session with its context, equipment monitor, synchronizer, QualcommAtSupervisor and the atTimeout it holds. With nothing to receive those arguments, the call cannot compile. The atTimeout field also has nothing that sets it. The base session's constructor takes a delay, but AnswerAT has no delay to pass.

I'll add a public constructor with exactly those five parameters. It stores atTimeout and chains to the base with DefaultAnswerDelay. I considered taking a delay parameter, as the Qxdm and HandsetEmulation sessions do with their overloads. That would push a value onto AnswerAT that it doesn't have, so the base default is the honest choice. OnAnswer still hard-codes a 3-second UseAtHandler timeout and does not read atTimeout, and I leave that alone. A test should build the session from AnswerAT and check that the base delay is the default and that atTimeout holds the value passed in.